Several UI test classes each carry their own private copies of small helpers for creating a form's handles, reading a grid column's texts, waiting on the UI loop and deferring a dialog step. These copies are drifting apart, and one test class even reaches into another test class for its helper. The helpers should live in one shared place that every test can use.

In the Waybills3 tests, Realize walks a control tree and touches each Handle. Column turns a DataGridView column into strings with plain Convert.ToString. WaybillQueryTests has the same Column, the Dispatch tests have their own Realize and Later, BasicData has WaitFor, and GoodsAmountTests has a Column that uses CultureInfo.InvariantCulture. The package tests call WaybillQueryTests.Column, which ties one test class to another. The copies differ only in culture handling. For a grid holding decimals that could matter, so the shared version should use the invariant culture that GoodsAmountTests already relies on.

I'm putting them as public statics on Session in TMS.Tests.Client. Every test already uses that class for Answering, Find and Click. Each test file then imports it with a using static directive. That way calls stay unqualified as Realize(page) or Column(grid, ...), and the local copies go away. The old WaitFor only looped and never asserted. The shared one should fail the test through Assert.True if the condition never holds, so a timeout can't pass silently. The Waybills3 Open helper keeps calling Realize and now picks it up through the import. The package tests should switch to Session.Column. Existing tests should still pass. Any grid assertion that depended on current-culture formatting needs a look.